In the import code's handling of the Part type, the local variable that holds the inventory accounts dialog is named as though it were a rate accounts dialog. This misleads anyone reading the import flow. The name should match the dialog it actually holds, with no change in behaviour.

In the switch branch for AyaType.Part, on the first pass the code builds a SetQBImportInventoryAccounts dialog and shows it modally. If the result is not DialogResult.OK, it disposes the dialog and returns. Otherwise it disposes the dialog and clears firstPass. The local variable is called aSetRateAccounts, though. The name was probably copied from a branch that handles rate accounts. A reader scanning the switch could easily think this branch sets up rate accounts, which is wrong and will confuse later edits.

The fix is only a rename to aSetInventoryAccounts, used at all four places: the declaration, the ShowDialog check, and both Dispose calls. I'm keeping the structure exactly as it is. I won't move it to a using block or restructure the cancel path, because that would mix a behaviour change into a naming cleanup. The variable is local, so no other code refers to it. A compile check is enough, since runtime behaviour stays the same.